When every enabled backup job fails to schedule, the worker reports the service as Idle with a "no active scheduled job" message. That hides a total failure. The status should show Error with a scheduled count of 0 and the failure count, so operators notice the problem.

Right now the status logic in the Worker checks, in order: no jobs configured, then scheduledJobCount == 0, then a partial failure, then all jobs scheduled. The second check only looks at the scheduled count. So if three jobs are enabled and all three fail, scheduledJobCount is 0 and the state becomes Idle with "Zamanlanmış aktif yedekleme işi yok." That makes a complete failure look like a quiet, healthy service. The comment above the checks even describes this Idle outcome as expected, which is the wrong behavior.

The smallest fix is to make the Idle branch require both scheduledJobCount == 0 and failedJobCount == 0. A total failure then falls through to the failure branch, which should produce Error reading "scheduled 0, failed N". That branch probably tests failedJobCount > 0, but I still need to confirm that. The case where jobs exist but all are disabled still maps to Idle. I'm updating the comment to match. Tests should cover all jobs failing (Error, 0 scheduled), all disabled (Idle), and the existing partial-failure case.